Several identifiers in the X_CuneiformMemory code are misspelled: OnProprtyChanged, OnPropertyChamged, GetTextAllaignment and GetArabicNummbers. The typos make the code harder to read and search, and they break the usual INotifyPropertyChanged naming convention. Correct the spellings without changing any behavior.

In this class, the title and time setters compare the new value with the backing field. When it differs, they store it and call OnProprtyChanged with "title" or "time". That method raises PropertyChanged with a PropertyChangedEventArgs carrying the name. The logic is correct and only the name is wrong. A second model class has the same problem with OnPropertyChamged in its gelernt setter. I'll fix both so they match the standard OnPropertyChanged name, and I'll use the same pass to correct App.GetTextAllaignment, its two label callers, and GetArabicNummbers.

These are plain renames, so I'm not restructuring anything, such as adding a shared base class or switching to CallerMemberName. Every call site has to be updated together. I still need to search the project for any other caller of GetArabicNummbers or the old alignment name. The event strings stay exactly as they are. A build is the real check, and a test could confirm that setting title still raises PropertyChanged with "title".